The v232 validation section classes do not compile. Their properties, such as StreetName in AdresaTrvalehoBydliskaZiadatela, read and write fields like _StreetName that are never declared. The v232 form types must build again so validation for this form version can be used.

In AdresaTrvalehoBydliskaZiadatela each property has a getter that returns a private field: StreetName returns _StreetName, and the pattern probably continues for PostalCode, Country, Okres, Municipality, Kraj and their NonCodeList and ItemName variants. None of these fields is declared in the class body, so the compiler cannot resolve them. KontaktneInformacie, OsobneUdajeZiadatela and the top-level Ziadost_o_vydanie_osvedcenia_ADR_o_skoleni_vodica_duplikat have the same gap. The classes are partial, so another part could in principle hold the fields. That still needs a look, because declaring them twice would be an error too.

The simplest fix is to declare the backing fields at the top of each class. Each field must match its property's type exactly, either string or a List of the section type, such as List<PomSupOrientCis>. I am keeping explicit fields rather than switching to auto-properties, because the setters probably do more than assign, for example notify through ValidationSectionBase. I still need to check the rest of the v232 classes for the same omission. The build itself is the main test. A round-trip check that sets and reads each property would also pin the fix down.